The console has a ListenLogOutput toggle, but turning it on does nothing: lines the game logs never show up in the in-game console. While ListenLogOutput is on, every logged line should appear in the console output. When it is off, none should, so developers can watch the log without attaching a debugger.

DebugConsole already keeps AutoScroll, the output list and a registered Command_ToggleConsoleListenLogOutput. The toggle probably flips a ListenLogOutput flag, but nothing reads that flag, because the console never hooks into Unity's logging. So the cause is a missing callback, not a broken toggle. I'll register HandleLog with UnityEngine.Application.RegisterLogCallback in the static constructor. That way it is hooked once, whenever the console is first touched. HandleLog checks ListenLogOutput on every call. I prefer that to registering and unregistering inside the toggle, because it keeps the toggle command simple and the check is cheap.

Rather than appending directly, HandleLog hands the line to an ILogOutputListener, a small ConsoleLogOutputListener that calls AddOutputString with the condition only. The stack trace and log type are passed along, so a different listener could format them later. One edge case still needs a look: a message logged from inside AddOutputString would feed back through the callback. A test should log a warning while listening and assert it lands in Output, then toggle off, log again and assert that second line is absent. The headless runner's console command also has to print everything the output gained since the last command, not just lines from the typed command.